The OID path built from the hex OID field is wrong for any byte of 10 or more, because each byte is written in decimal. For example, "010A03" becomes "E10.C3" when the device expects "EA.C3", so get and set requests reach the wrong item. The path should use hex. Also, clearing the signature area before a new signature request should go through one common clearing step.

Right now the loop over txtOID's bytes skips the first byte. It writes every middle byte as "E{0}." and the last byte as "C{0}", and {0} formats a byte in decimal. Values from 0 to 9 look the same in decimal and hex, so the bug only shows once a byte reaches 0x0A. I'll switch both formats to {0:X}. That gives uppercase hex with no zero padding, so 0x03 stays "C3" and 0x0A becomes "EA". The padding choice follows the existing example in the comment. Whether the device also accepts "0A" still needs a look. A one-byte OID still yields an empty string, and I'll update the comment to say all of this.

A test should pin down "010A03" giving "EA.C3", a byte like 0xFF giving "FF", and a single-byte OID giving "". Separately, the signature request clears the canvas with SignatureCanvas.Children.Clear(). I'll route that through a shared clearing routine, probably so any other drawing state is reset the same way everywhere.